The updater's steps cannot be exercised by automated tests: component copying and registration should be callable exactly as the entry point's Main calls them. A failed copy or registration must still mark the whole update as finished with errors.

Today the component step reports failures by setting Program.vEstadoProcesso to Program.EstadoFinal.ComErros. This happens in two places: when Arquivos.CopiarArquivo returns False during the copy loop, and in the Catch of the registration routine, after Geral.ExibeErros. The tests describe the steps as those of xAtualizar.Main, so the process state and its EstadoFinal values probably now live on xAtualizar rather than Program. Any remaining reference to Program would then fail to build or would point at the wrong state.

I am only repointing these two assignments to xAtualizar.vEstadoProcesso and xAtualizar.EstadoFinal.ComErros. I am keeping the existing flag rather than making AtualizarComponentes return failures differently, because Main probably still reads that state to decide its final message. The rest of the project still needs checking for other uses of Program. A test should call Base.Componentes.AtualizarComponentes on a folder holding the component files. It should check that only the expected names reach the system folder, and that the call returns True.